The laser hit callbacks across the MELT skill states are named with a misspelling, "Deligate" instead of "Delegate". This makes them harder to search for and looks sloppy. They should be spelled correctly and consistently everywhere they are defined and wired up.

In this state, LaserHitDeligate is a public method that matches BulletAttack.HitCallback. It checks whether the hit entity has a HealthComponent with a body and applies the frost effect. It is prepended to bulletAttack2.hitCallback before Fire. Other skill states have the same misspelling in LaserHitDeligate and OverdriveLaserHitDeligate, and those are attached the same way in their own files. The problem is only the spelling. Behavior stays the same: the callback order, the checks and the return value do not change.

I am renaming the method instead of adding a correctly spelled alias, because an alias would leave two names for one thing. The method is public, so I still need to check whether anything outside these states refers to it by name, such as other files or reflection. Every site that builds a new BulletAttack.HitCallback from these methods has to be updated together, or the build breaks. The compiler catches any direct code reference I miss, though not a lookup by name through reflection, and the existing bullet-hit behavior should be unchanged.